The transport screens open hardcoded external web addresses in the in-app web view, such as the pullman "how to reach" page. These should go through the app's central server-address handling so every such page is resolved in one consistent, configurable way instead of being hardwired at each click handler.

Right now OnPullmanDirectionsClick picks an Italian or English "how to reach" page with isLangIt() and puts the raw string into the bundle as "UrlToLoad" before starting WebViewCustom. The same pattern repeats in the taxi, train, metro, webcam and public-transport handlers, some of which also build the address with string.Format from the language and the selected airport. Because each handler passes a literal, nothing central can redirect or adjust these targets.

I'll wrap each chosen address in BrateFen.Constants.ServerAddress, keeping the language choice and any formatting intact inside the call. Wrapping only the final string, rather than rewriting each literal into a relative path, keeps the edit small and uniform across handlers. Further handlers probably need the same treatment. A test should check that the bundle's "UrlToLoad" equals ServerAddress applied to the Italian or English address for each language setting.